In the Fate section, some local variables have unclear names: `rs` for the terrain-hit distance when placing the sun, and similarly `parent`, `days`, `p` and `tvv` elsewhere. Give them names that say what they hold, so the placement math and comments are easier to follow. Behavior must not change.

Right now the sun's first position is computed from `rs`, the distance `Technique.CastTerrain` returns along `dir` with the range capped at `max`. If that distance is below `max`, the sun lands 0.4 short of the hit, clamped to at least 1. Otherwise it lands at 0.75 of `max`. The comment explains this in terms of terrain distance, but the name `rs` says nothing, so a reader has to trace the call to know what is being compared against `max`. Renaming it to `dist` makes the condition and both branches read directly.

This is a pure rename. The `<` comparison, the 0.4 offset, the floor of 1 and the 0.75 factor all stay exactly as they are. I also rename matching locals in the sibling Fate files (`scale`, `brokeAt`, `progress`, `tracked`) for consistency. No test needs new assertions, only a compile and a check that the sun placement is unchanged.